Several test classes each keep their own identical copy of the helper that marks pre-start saves as belonging to this device. They also each keep a copy of the helper that fills a component's unset GameObject and widget fields with child objects. Other tests inline the device-save line by hand. The copies should live in one shared place, so a fix to either helper reaches every test.

Today MissionTests, LotteryTests, GuideTests and PropTests each declare a private static Saved(), which writes SystemInfo.deviceUniqueIdentifier under GameData.GAME_DATA_KEY. Each also declares a private static Fill<T>. Fill<T> reflects over the component's public fields and gives every null GameObject field a named child. It also gives every null field whose type is a Component from UILabel's assembly a child carrying that component. RaceTests, StoreTests, WeaponTests, LevelTests and LoginRewardTests call CommonUtil.SetDataString directly. All of these classes derive from GameTest, so I move both helpers there as protected static and delete the per-class copies.

Extracting a separate utility class is another option, but it would need a qualifier at every call site. The base class already holds shared helpers such as Find<T>. GameTest needs System.Reflection imported so Fill can use FieldInfo unqualified, which is probably not there yet. In MissionTests only the two helpers go. SameDay and Row stay as they are, and existing calls to Saved() and Fill resolve to the inherited versions unchanged. The tests should behave exactly as before, so the existing suites passing unchanged is the check.